The async tests only check that stepping a faulted task's enumerator directly throws. Nothing checks what a coroutine waiting on a faulted task does. It should stop with that task's own exception and never run the code after its yield.

Right now the local iterator `Run` yields on the cast `task.Task` from the captured TaskCompletionSource and then sets `done`. The faulted case is covered only by calling `MoveNext` on `Task.FromException(new TimeoutException()).AsIEnumerator()` in isolation. That says nothing about how the failure reaches a real coroutine started through `AsyncCoroutineRunner.Instance.StartCoroutine`. To cover that, I let `Run` take the task to wait on as a parameter, so one iterator serves both the pending task and the faulted one. A second near-identical iterator would just duplicate the same lines.

`done` is already true from the successful half, so I reset it first. The assertion should be that starting the coroutine throws `TimeoutException` itself, not a wrapper such as AggregateException. That exception probably surfaces from `StartCoroutine` because the first step runs synchronously, but `AsIEnumerator` and the runner still need a look to confirm it. After one `Host.Frame()`, `done` must still be false, which shows the coroutine never resumes past the yield.